Under Mono, pasting into the editor after another program such as xclip has taken the clipboard ends the whole program, because the clipboard cannot be read, not even as plain text. Pasting in that case should quietly do nothing and leave the editor running.

In the paste handler of PasteAwareTextBox, the group timer is reset and then Clipboard.GetDataObject() and Clipboard.GetText() are called directly. Under Mono, when another program such as xclip owns the clipboard, these calls throw a Runtime.Serialization.SerializationException. Asking for the text does not help, because that also fails. The exception is not caught, so it escapes and brings the program down. Since nothing readable is on the clipboard, the sensible result is that nothing gets pasted.

I wrap both reads in one Try block, catch only SerializationException and leave the sub early. Catching every exception would also hide real errors. Reading the text alone as a fallback does not work, since that read fails too. Because the early exit happens before any paste logic runs, the Ctrl+Shift+V branch is also safe. The test should fill the clipboard with xclip, pump messages, click Paste in the context menu and then confirm the program is still running.